The Facebook sign-in test blocks the test thread while it waits up to five seconds for the sign-in task and then reads its result. On Android, that blocking wait can deadlock or starve a sign-in that needs the UI thread. The test should wait without blocking, still fail if sign-in takes longer than five seconds, and still check that sign-in reports false when there is no access token.

At the moment, A_sign_in_reports_whether_it_signed_in calls SignIntoGameNetworkWithReadPermission(true) and then calls signIn.Wait(5000), asserting that it returns true. It then reads signIn.Result and expects false, because there is no access token. Both Wait and Result block the calling thread. If the provider's continuation has to post back to the thread the test runs on (the Activity comes from _app, so probably a looper-backed context), the wait can hang or time out for reasons unrelated to sign-in. A failure would also surface as an AggregateException rather than the real exception.

I'll make the test an async Task and keep the same five-second limit by racing signIn against Task.Delay(5000) with Task.WhenAny. Asserting Assert.Same(signIn, ...) fails exactly when the delay wins. After that I await signIn and assert false, so exceptions are unwrapped. Using ConfigureAwait or Task.Run would still leave a blocking wait somewhere. This file needs the using for System.Threading.Tasks. xUnit already supports async Task facts.